The Project class no longer builds cleanly because the bare name Exception in its throws and catches is ambiguous, or binds to something other than the .NET framework exception. Every guard, lock and open failure, and the number-parsing fallbacks, need to raise and catch the framework exception, as they are meant to. This matters for two reasons. Callers rely on these Hungarian error messages reaching them unchanged. And the parsing fallbacks must still catch ordinary conversion errors, or values with a leading marker character stop converting.

Project uses the unqualified name Exception in several places. CheckProject throws it when m_SheetSetMgr or m_SheetDb is Nothing. The open routine catches it around m_SheetSetMgr.OpenDatabase and rethrows it with "Nem tudok projektet megnyitni!" plus the inner message. The add-sheet code throws it when GetNewSheetLocation returns Nothing. Lock and Unlock throw it on a bad lock status or when m_LockCount is already 0. Two Catch notype As Exception blocks wrap CDbl on a substring, and they fall back to FormSupport.ToDouble. All of this assumes Exception means System.Exception.

That assumption probably fails now because of an imported namespace. An import such as one of the Autodesk API namespaces can bring in a class of its own called Exception, and then the compiler either reports an ambiguity or silently picks the wrong type. The silent case is the worse one. If a catch binds to a foreign Exception class, it no longer catches the InvalidCastException from CDbl. The Case 177 branch and the "_d" prefix branch would then let the error escape instead of falling back to FormSupport.ToDouble. Likewise, the OpenDatabase wrapper would stop turning COM failures into the Hungarian message.

I could drop or reorder an Imports line, or add an alias, to steer resolution. But that affects everything else in the file that relies on the import, and it leaves the next reader guessing which Exception is meant. Writing System.Exception at each site is explicit, local, and changes no behaviour. Every message text stays exactly as it is, including the odd "%!" endings in the lock messages. m_FileName is still assigned only after a successful open.

Other files are being adjusted alongside this. One helper gains an optional last key, one method takes its pipe systems as a ParamArray, and a lookup method gains default key and value field names. I have not traced whether any of those connect to this class; I am keeping this file's edit confined to exception qualification. The remaining parts of the class still need a look for other bare Exception uses, so that nothing is left resolving the old way.

A test should pin down three things. Opening a nonexistent sheet set path raises a System.Exception whose message starts with "Nem tudok projektet megnyitni!", and the previous file name is kept. Calling Unlock without a prior Lock throws "Nem tudom a feloldani a projektet%!" and leaves m_LockCount at zero. A value whose first character needs stripping and that CDbl cannot parse still comes back through the FormSupport.ToDouble fallback instead of throwing.